When a form restores its view from the registry and the saved font or grid pen cannot be read, the form loses its current font or pen instead of keeping it. A bad or partial stored value should leave the existing default font and grid pen in place, so the view stays usable.

In RestoreFromRegistry, once the version check passes and the array holds 14 strings, fntSelected is assigned straight from Auxi_Convert.ToFont(strsSerPars, 3), and penGrid from Auxi_Convert.ToPen(strsSerPars, 8). Other forms test fntSelected for null after this call, so ToFont probably returns null when it cannot build a font, and ToPen probably does the same. A null here overwrites a field that already held a working default. This form never checks either value afterwards, so a later draw would meet a null font or pen. Keeping the old value with a null-coalescing fallback is the smallest fix. I prefer it to returning early, which would throw away the size, ray width and grid flag that did read correctly.

The same pattern sits in many other forms, including m_fntAnchor in one of them, so the same fallback goes in everywhere. Forms that test fntSelected for null afterwards probably still bail out only when the field had no value before the call. A test should feed a valid version with unreadable font and pen entries and check that the prior font and grid pen survive.